Between waves the prompt never moves the game forward. The wave count is not advanced, no scale is chosen, and on desktop pressing Return does nothing because the prompt never becomes ready. Each new wave should announce its number, pick a major scale at random, show it to the player, and then let Return start the wave.

Right now the WaveChange coroutine just waits twice and writes helper, which is only a space, to its TextMesh. Nothing sets next, so the desktop branch, which checks KeyCode.Return together with next == 1, never fires. Nothing advances GameMaster.Wave or sets GameMaster.scale or CurScale either. What's missing is data: GameMaster has no list of scales to choose from. I'll add a static scales array of eleven major scales, from C through Db, each written as space-separated two-character note names in the same naming style as allNotes (e.g. "Fs", "Bb"). That should let the Fly note search with IndexOf match against CurScale, though I still need to confirm the tags it searches for use that naming. It's marked NonSerialized to match the nearby static fields.

Then WaveChange can increment Wave and draw the scale with Random.Range(0, scales.Length). The integer overload excludes the upper bound, so the index stays valid. It casts scale to int, because scale's declared type needs a look. It shows "Wave N", then the scale text, and only then sets next = 1 and ShowB. A test should check that every scale has seven notes drawn from allNotes, and that Return does nothing until the scale has been shown.